Several of the Facebook PlayMaker actions store their hashtable proxy in a private field with the misspelled name theHasTable. They also unpack Graph API friend and score entries through throwaway intermediate dictionaries, or through oddly named locals such as utf8 and num. None of this changes behaviour, but it makes the actions harder to read and easy to misread. The wanted outcome is clearer, consistent naming and simpler loop bodies across these actions. What gets written into the hashtables and which events fire must stay exactly as they are today.

In this action, the private PlayMakerHashTableProxy field is spelled theHasTable. It is assigned from the owner's GetComponent before the /app/scores request. The scores callback then fills it with score keys mapped to user ids. Later, the friends handling walks the friends list, and for each entry it casts friends[i] to Dictionary<string, object>. It copies "id" and "first_name" into a new Dictionary<string, string>, reads the id back into findWhat, and calls replaceValue. The copy exists only to feed two string casts, so it adds nothing. replaceValue and checkMeInList both enumerate theHasTable.hashTable, write one entry, and break.

I will rename the field to theHashTable everywhere in this file. That covers the assignment, the score write, the two foreach loops, and the two writes inside them. It is private, so the rename cannot reach the PlayMaker inspector or saved FSM data. In the friends loop I will keep the Dictionary<string, object> cast and pass (string)friend["id"] and (string)friend["first_name"] straight to replaceValue. The casts and lookups stay the same, so a missing key or a non-string value still fails the same way as now. I am deliberately not touching the enumeration logic. The break right after each hashtable write has to stay, because changing a Hashtable invalidates its enumerator. For the same reason I am not rewriting replaceValue as a LINQ query or similar: that would risk changing which entry is relabelled when several entries share a value.

The same misspelling appears in the sibling actions, so they change alongside this one. The friends-to-hashtable action has the same throwaway Dictionary<string, string>. Its keys are first names and its values are ids, written with explicit string casts. The scores-to-hashtable action gets entry instead of utf8 and score instead of num. Its failure log passes result.ToString() directly instead of through a local. In the action that reads dict["data"], the List allocation that is immediately overwritten goes away. The Count > 0 success check and every Fsm.Event call stay as they are. The comments about duplicate keys, about rows left over from earlier runs, and about the break rule stay accurate, so I will keep them.

This is a pure refactor, so a test should pin down behaviour. For a canned scores response followed by a friends response, the table should hold score keys mapped to first names, and the signed-in user's entry should be relabelled "ME" with meInList set to true. Repeated scores should keep the last user written. The friends action should still map first names to ids. The empty-data case should still send failed.